Two lobby shortcuts are wrong. First, the lobby's burning time button shows a made-up window: it always names the current hour through the next hour. It does not show the slot the burning time schedule actually defines for today. It should show the open and close hours of the schedule slot that holds the server time now, with both ends counting. When no schedule is loaded or no slot is running, it should leave the values alone. Second, jumping from a quest mission shortcut to the quest screen does not select that mission's quest, so the screen does not open on it.

Today ComputeBurningTime skips everything when burningType is zero or less. Otherwise it takes the local date of SharedData.ServerNow and sets start to that hour and end to the next hour, wrapping at 24. It never consults the schedule, so the label can name a window that does not exist and misses the real one. GotoMissionScene, for QUEST and QUEST_EVENT categories, switches to LobbyScene.Quest with the missionId but never sets which quest is selected. The quest screen probably reads FriendManager.instance.myData.selectQuestData.

For the burning time I want to read the schedule that BurningTimeSchedule already loaded from getburningmaster, not a second source. I'll add a GetDaySchedule accessor on it by day of week (0 = Sunday) that returns null when the day has no entry. I'll guard on BurningTimeSchedule.IsCreated() and return early otherwise. I'll take now as the local date of SharedData.LocalNowToServerNow() so the time keeps moving between replies. Then I walk the day's slots and compare minutes since midnight against each startTime and endTime, parsed from "HH:MM". Both bounds are inclusive, matching how the schedule's effect counts them. On a match I set start and end to the hours and return. With no match, start and end stay as they were.

One edge case matters: a slot ending at 12:00 still counts at 12:00 but not at 12:01. Parsing assumes well-formed "HH:MM" text, which probably holds for server data, though it is worth a look. For the login to supply a sensible now, FriendManager should set SharedData.ServerNow from myData.now after parsing user data. For quests, I'll set selectQuestData from QuestListManager.GetQuestDataWithMissionID(missionId) before switching scenes. ResultPanel.GotoMission needs the same, plus LobbyEnterBehavior.Quest, so leaving a battle also lands on the quest.

Tests should open the schedule with today's 10:00–12:00 slot. With ServerNow at 12:00 they should expect (10, 12), and at 12:01 they should expect the untouched (-1, -1), restoring ServerNow afterwards. A quest test should click the step's shortcut and check the quest screen lists the step and selectQuestData names the quest.